When a player picks a gun in the main menu and then proceeds to level selection through the popup, the chosen gun is not saved. The player can end up playing with the wrong gun. Every route to level selection should remember the selected gun.

In Ui_Manager, the handler behind Levelredirection_ has two branches. When it goes the popup route, it hides Gunselection_, plays the button sound and opens Popup_levelSelection. Only the other branch, which shows LevelSelection_ directly, writes Gunval to "SelGun". The old comment even says so. A player who reaches level selection by closing the popup with close_popLev therefore keeps whatever "SelGun" held before.

I could write the pref in close_popLev instead. But the selection is made before the popup opens, and a selected value should not wait on how the popup gets dismissed. So I'll set "SelGun" from Gunval in the popup branch as well, mirroring the direct branch, and drop the outdated comment.

In the main menu test, the existing sequence goes Levelredirection_, backfromlev, Levelredirection_. I'll add a click on allgunsprites[0] before the second redirection. Then I'll assert that "SelGun" reads 0 while the popup is open, before close_popLev is clicked. That pins the save to the moment the popup appears.